In the Configure dialog of an instance (a Count7, say), the Apply and Datasheet buttons do nothing. After I change Period to 100 in the parameter grid, Apply stays greyed, so I can't commit a change without closing the dialog. Clicking Datasheet has no effect, where the part's "Open ds" at least says the datasheet is not available. Apply should light up once a value is edited. Pressing it should give the value to the part, keep the dialog open and grey Apply again, and a later Cancel should not undo it. Datasheet should answer the same way Open ds does. This is issue 67, item 2.

LaunchInstParamEditor builds the default tabbed editor, calls AddAllDefaultPages and ShowDialog, and then disposes it. preCallback runs before the dialog opens and postCallback gets the result at the end, so the caller's undo session spans the whole dialog. Nothing ever sets the editor's Apply or Datasheet delegates. The grid's value changes never reach the dialog either. That explains both symptoms: Apply is never enabled, and Datasheet has no handler.

ICyExtendedParamEditor is what the design editor sees of the dialog, and today it adds only Visible to ICyParamEditor. I'll add ApplyButtonPressedDelegate, ViewDataSheetPressedDelegate and ParamDataChanged to it, so LaunchInstParamEditor can wire the buttons after casting the editor.

For Apply, I need to decide what "keep the changes" means. The simplest choice is to reuse the existing callbacks. Calling postCallback(DialogResult.OK) closes the current editing session just as OK would. Calling preCallback opens a fresh session, and ParamDataChanged(false) greys Apply again. A Cancel afterwards then only gives back what changed since the Apply, and the applied value stays. I'd rather do this than add a separate commit path, because the undo bookkeeping already sits in those callbacks and each caller handles them its own way. Both callbacks may be null, so each call needs a guard. For Datasheet, I'll route through framework.DocumentManager.OpenDataSheet with GetDataSheetPath, the way the part's datasheet action probably does. Its "not available" message should then come for free. That needs checking for a Count7.

To enable Apply, the schematic side that builds CyParamTVWithDesc has to subscribe to the tree view's ParamValueChanged and call editor.ParamDataChanged(true). Otherwise Apply stays greyed however the buttons are wired. Editors that customizers supply may not go through this path. I'm covering only the default tabbed editor, which is where LaunchInstParamEditor sets the delegates.

The UI test drops a Count7, opens Configure, clicks the Period cell and checks that Apply is still disabled. It then selects all, types 100 and presses Return, and checks that Apply is enabled. After clicking Apply, the dialog should still be visible with Apply disabled. Clicking Datasheet should produce a message box containing "Datasheet not available". Finally it presses Cancel, waits for the dialog to close, and asserts that Period's expression is "100". Finally blocks close any stray forms and the workspace, so a failure doesn't leak windows into the other tests.